When the stored file-association list contains a pair whose extension or ProgID is only whitespace, such as "txt= ", uninstall still processes it. It can then remove registry classes that other programs own. Such pairs should be skipped, just like truly empty ones.

The loop splits dateiVerknListe on ';' and then each pair on '='. It skips a pair only when a side is missing or literally "", yet it trims the extension into end right afterwards, and the ProgID is probably trimmed too before it is used. A pair like "txt= " therefore passes the check and ends up with an empty ProgID. Whatever the later code does with that empty name probably reaches up to the Software\Classes level instead of one specific class. The simplest fix is to make the skip test look at the trimmed values, so the check matches what the later code actually uses. I also reword the comment to say "empty after trimming".

A test should install, add an unrelated class key such as Fremd.Datei, and set the uninstall report's list to "txt= ". It should then run the silent uninstaller and check that it still succeeds, that the usual cleanup still happens, and that the unrelated class remains.